The UI test harness's idle wait does not actually wait for the window to settle. It returns as soon as the form's frame_in_progress flag is false. But a change to the frame in view restarts the background helpers while the slots still count as ready from before, so the first helper to finish clears the flag while others are still running or still have completions queued. The test then goes on acting and asserting against a window that is still changing, which makes scenarios flaky. Waiting for idle should mean that every worker the window started has ended and its completion has run.

Right now WaitIdle polls with WaitFor until Get<bool>("frame_in_progress") is false, then pumps for 200. That flag is the only signal it has, and it is not reliable. When the frame in view changes, the helpers start again, but the slots still look ready from the earlier run. So the first completion clears frame_in_progress while other BackgroundWorkers are still running or their RunWorkerCompleted callbacks are still queued. I could add more flags inside Form_app, but that touches the product to serve the tests, and it would probably miss some worker anyway.

Every BackgroundWorker goes through the current SynchronizationContext. It creates an AsyncOperation, which calls OperationStarted. It posts its progress and completion through Post. It calls OperationCompleted when it is done. My plan is to wrap the window thread's context in a counting context, installed right after new Form_app() so that it wraps the WindowsForms context the form has just put in place. OperationStarted and OperationCompleted adjust a counter with Interlocked. Post increments the counter, forwards to the real context, and decrements in a finally block once the callback has run. That way a queued completion still counts as open work, even after OperationCompleted has already fired. Send just forwards. CreateCopy returns the same instance, so AsyncOperationManager copies keep sharing the one counter instead of each getting its own. Idle reads the counter with Volatile.Read, since WaitFor checks it while the window's messages are pumped.

WaitIdle then requires both work.Idle and !frame_in_progress. The flag stays because morph loading may not go through a worker. A Post that does not come from a worker is also counted until it runs, which does no harm. The scenario runner needs a change too. If WaitIdle is now stricter, a hung scenario needs clearer reporting, so it should read output asynchronously, kill the process after the timeout, and print what it managed to capture. Tests should pin down that a frame change followed by WaitIdle only returns once every worker's completion has run.